The helper that drives Mono's file dialog in the UI tests is private to one test class, and it only presses a "Save" button. The new device-tab tests will also need to pick files, and some of those are open dialogs. File choosing should work from any test class, for both save and open dialogs.

Right now the log-file test has a private SaveAs helper and a recursive All walker. SaveAs collects every control in the dialog, sets the text of the first drop-down-style ComboBox to the path, and clicks the button whose text, with '&' stripped, is "Save". Mono's open dialog probably labels that button "Open", so the helper cannot be reused there. It is also private, so the TabTests classes cannot reach it.

I'll move the helper into the shared Ui class as a public ChooseFile, and have it accept a button labelled either "Save" or "Open". All stays private there. I prefer one method that matches either label over two near-copies, because the only difference is the button text. The log-file test then calls Ui.ChooseFile through Ui.OnDialog. Its assertions stay as they are: the close-logfile menu item is enabled, toolbar button 4 is enabled, and the log contents are checked. Those assertions pin down that the moved helper still drives the save dialog correctly. A test that picks a file through an open dialog would cover the new "Open" match.